The app's code still carries the old product name Selbenor throughout its namespaces, using directives and helper names, while the product is now called Sporty. The account menu service in the MAUI project is one of the places affected. Its imports, its own namespace and the call that deletes the user's account at the end of sign-out/deletion all refer to Selbenor. We want every Selbenor namespace and Selbenor-branded member the code uses under the Sporty name, so the codebase matches the product, with no change to what the account menu does.

The menu service builds the account action sheet and runs whichever option the user picks. It imports a long list of Selbenor.Application, Selbenor.Maui and Selbenor.Shared namespaces and declares itself in Selbenor.Maui.Services. At the end of the account-deletion path, after push, officials, chats and the chat token (InMemSettings.ChatAuthToken set to null) are cleared, it calls Selbenor.Shared.Helpers.TokenHelper.DeleteSelbenorAccount by its fully qualified name. Nothing here is a logic fault. The old brand is just wired into every identifier, so once the shared and application projects move to Sporty namespaces, this file stops compiling unless it moves too.

I'm doing it as a mechanical rename: Selbenor becomes Sporty in every using directive and in the file namespace, and the final call becomes Sporty.Shared.Helpers.TokenHelper.DeleteSportyAccount. I thought about adding namespace aliases or leaving a Selbenor shim in place, but a shim would keep the old name alive and hide places that were missed. The GarmeRen and Acr.UserDialogs imports belong to other libraries and stay as they are. The ordering comment, which says deletion runs last, stays true because the call keeps its position.

The same rename has to go through the page factory, push handler, scorer code service, the kit view models and the officials view models. It also has to reach TokenHelper, which needs its method renamed to DeleteSportyAccount. I'll grep for any remaining "Selbenor" strings. The page factory derives page types from view model names by string replacement, so its namespaces must line up on both sides. The build is the main check. A test should confirm that the delete-account option still clears everything, including the chat token, before it invokes the deletion helper.